When no saved .xlsx or .xls file matches the posted file name, the import handler currently throws while reading the first sheet. It should instead return a success response carrying an empty grid with the usual columns, so the client can handle the missing file gracefully.

Right now the handler looks in xlsFilePath for files matching "*" + xlsFileName, first with .xlsx and then with .xls, and fills DsExcel from the first match. If nothing matches, DsExcel keeps no tables, and the later code that reads Tables[0] throws. The caller then gets an exception instead of a proper JSON reply. The comment above the lookup even describes this throw as the current behaviour.

I'll check DsExcel.Tables.Count right after the loading block. When it is zero, I build an empty DataTable and pass it through RemoveExTraCol with the same column list the normal path probably uses: name, pan, address, status, tan, year, fileFullName, codeno, codeexist, FromTable, ITDPassword, othrSwCode. That way the client gets the usual columns and no rows. I add it to DsXls, set strRes to the success JSON through Ds2Json, and break out, as the surrounding switch or loop lets me. I'll update the comment too. A test should post a name with no matching file and assert a success status and an empty data array with those columns.